The menu handler listens for a global key and steps back to the previous screen whenever the OUYA O button arrives and a menu is open. That back behaviour should no longer live in the menu handler. Navigation should go through the on-screen controls, and tests should drive menus by clicking rather than by key presses.

Right now MenuHandler subscribes to InputManager.KeyDown in OnEnable and unsubscribes in OnDisable. OnKeyDown calls Current.TransitionToPreviousScreen when the key is OUYA_BUTTON_O and the stack is not empty. This ties the global back action to the handler's lifetime. Any key mapped to that button pops the current menu, whatever screen is showing. Gating it with more conditions would keep the coupling, so I'm taking the subscription out and dropping both lifecycle methods along with the handler. Start, Current and the hide/exit helpers stay as they are.

The main menu test relies on this path. It presses Escape, advances a frame and expects the exit popup to appear again. Probably Escape reaches the handler as that key, so after the change the test would fail. I'll change it to click Main + "ExitButton" before clicking ExitPopup/Button2. It then still checks that QuitRequested is set, which pins the flow to explicit UI clicks. Other callers of OUYA_BUTTON_O or of this back behaviour still need a look.